The Tacx FE-C over BLE trainer class no longer builds against the reworked shared BLE device code. The target-power and simulation-parameter commands and the FE-C read subscription should compile and behave exactly as before, so Tacx trainers stay controllable.

The command switch hands SetTargetPower and SetSimParameters to ProcessBasicCommand. Each call passes a lambda that turns the command payload into parameters: a PowerParams from power, or a ComposedParams of TrackParams and WindParams built from simParams and settings. Each call also passes a sender, SendTargetPower or SendSimParams. No generic arguments are given, so the compiler has to infer the payload and parameter types. After the shared helper changed, it probably can no longer infer the lambda's input type. I state the types explicitly: int to PowerParams, and SimModeParameters to ComposedParams<TrackParams, WindParams>. I could instead type the lambda parameters, but explicit arguments name both sides and keep the sender's expected type clear. The subscription call uses the named argument isRequired, which the base method probably now calls required, so only the name changes.

Nothing else in the file should change. The send methods may frame packets through the new Tacx framing helper, and that still needs a look. A test should pin down three things. A target-power command should still yield the same watts. A sim command should still send both track and wind parameters. A missing FE-C read characteristic should still count as a required failure.